The evaluation API endpoints still use an assortment of old role names (Admin, StandardUser, PowerUser, Unassigned), while the other API controllers are moving to a single role set: Reader, ReportReader, ItemOwner and SystemAdministrator. The evaluation controller should use that same set, so that access is described the same way everywhere. Restore in particular should require the administrator-level role, as it does for components, instead of the lowest role. Mixed names make the permission model hard to reason about.

Each action in the evaluations controller carries a MinimumRole attribute, but the values come from an older, inconsistent vocabulary. Create needs Admin, GetByID needs StandardUser, Update and ReadAll need PowerUser, and Restore needs Unassigned. That makes Restore stand out: it has the weakest requirement in the controller. The component controller already requires the top administrative role for restore. The Component, Objective and Process controllers are being remapped onto Reader, ReportReader, ItemOwner and SystemAdministrator in the same effort. I follow their pattern for create and restore. Create becomes ItemOwner, matching their create and next-identifier endpoints. GetByID becomes ReportReader, Update and ReadAll become Reader, and Restore becomes SystemAdministrator.

I am changing only the attribute arguments, not the routes, response types or bodies. The old names probably go away from the Roles enum. Any remaining references elsewhere, including comments that mention role names, still need a look, so the build does not break on a missing member. I also want to confirm how MinimumRole orders these four roles. Update would then need Reader while GetByID needs ReportReader, and that should be intended. A test should read each action's MinimumRole through reflection and pin the exact role per endpoint. It should check Restore against SystemAdministrator and Create against ItemOwner.